Translations mishandle several inputs today. Translate throws when given a sentence that is not in the translation table, when it should just return the sentence unchanged as Get does. Text from the table's last language column cannot be translated back. Mixed marker strings such as "_s2s_ Ready _tCancelt_" come out with their pieces in the wrong order.

Translate currently indexes `keys[sentence]` directly, so any sentence that is not a mapped table cell throws KeyNotFoundException. I want it to use TryGetValue and return the sentence unchanged, which matches how Get treats an unknown key. While loading the table, `keys` maps the raw key cell and the translation columns to the trimmed key. The indexes are offset by one, though, so the text of the last column (`current[3]`, stored in `translations[2]`) is never added. That is why translating a cell from that column fails. Adding a `keys[current[3]]` entry closes the gap, and the comment needs updating to match.

In the sub-translation splitter, the text left over after the last marker is added to the end of `subTranslation` rather than at position `i`. As a result its order can differ from the source string. Inserting it at `i++` keeps it right after the pieces inserted before it.

The tests should pin down all three fixes. Passing "_s2s_ Ready _tCancelt_" with RU should give "2 Готов Отмена". Translating "ОК" to EN should give "OK". Translating "Points : 40" to AR should return the input unchanged.